In UpdateLocalizationMenu, the LocalizationHelper fetched from the menu sits in a local named only `component`, which doesn't say what it holds. It should get a descriptive name, matching the cleanup of generic locals elsewhere. Behaviour must not change.

Today UpdateLocalizationMenu gets the LocalizationHelper from the menu GameObject and keeps it in a variable called `component`. If the helper is present, it calls SetTextId(ids) only when IsSetTextId() is false. Either way, it then calls UpdateText with TextResource.Instance.GetLanguageId(). The name `component` tells a reader nothing, and the same generic naming shows up in other classes that I'm cleaning up together. I'll rename it to `localization`. I'm not restructuring the method or changing the null check, so control flow stays exactly as it is.

This is a pure rename inside one method. The variable is local, so no callers or other members are affected. The one thing to check is that `localization` doesn't shadow a field or property of MenuMng with the same name. MenuMng is partial, so the other parts probably need a quick look. A test would only need to confirm that a menu without the helper is still skipped, and that text ids are set only once before UpdateText runs.